The tests drop players at y = 0, which is not where the arena floor is. Players then float or fall during a test, so results about distances, hits and landings depend on where the player ends up. Players should start on the floor, and tests that move them should put them on it too.

Right now, in these hurt and stat card tests, P1 is moved by writing a Vector3 with y = 0 straight to its transform. That puts it at x = -7 for Pinata Panic and at x = 2 for Counter Spark, while the match spawns players at y = 0 as well. Probably the floor is not at zero, so P1 hangs in the air or drops while Hurt runs. Nearby-enemy checks and candy hits then depend on that drift. I'll have Match place its players on the floor by raycasting down and adding the foot offset. The shared GameTest gets a Place helper that sets the same floor height plus an optional height above it. That replaces the local Place in ProjectileCardTests, which used raw y.

In this file, both moves become Place(P1, x). The asserts stay as they are: 16 bolts, and health of 100 then 91. The old ProjectileCardTests Place took an absolute y as its third argument. The new helper reads that value as height above the floor, so callers that want a player hanging in the air have to set gravity to zero. Other suites, such as the timed, block and projectile tests, move to the helper the same way. The tests should confirm that the hurt effects still reach an enemy placed on the floor.